The training loop and the rest of the project are cluttered with redundant casts, comparisons to true and unused locals. This makes simple arithmetic and conditions harder to read and review. The code should read plainly, and plotted percentages and exploit counting must stay exactly as they are now.

The graph point's Y value is built by casting temporaryCounterOk * 100 to double, dividing by temporaryCounter, then casting back to int. The comment asks for the truncated percentage. With non-negative counts, integer division truncates the same way, so I can drop both casts and keep the plotted values unchanged. One case differs. If temporaryCounter could ever be zero at that point, the double path gives NaN or infinity before the cast, but integer division throws. I still need to check that the window guard keeps it positive. The exploit check compares isXCS to true, and the plain boolean means the same thing.

This is part of a wider tidy-up. The same pattern shows up in other places: a cast-then-multiply-by-1.0 trackbar assignment, ex.Message.ToString(), a pen and panel sizes that are never used, and leftover msgInt and zero arrays. A test should pin down that the percentages for sample counts still truncate, for example 2 of 3 still plots 66. It should also check that exploit trials under XCS still add to the ok counter.